After I save a start picture from the home-page settings or the deploy screen, opening Manage Files hangs. The folder-counting loader never closes, so the files window cannot be used. Manage Files should open, finish counting and close its loader normally afterward.

Saving a start picture on frmHomePageSettings or frmDeploy probably sets FormFocusAddPics to "SavefrmTopAddPicHomePage" or "SavefrmTopAddPicDeploy". Today CloseLoader resets FormFocusLoader and picFileError but leaves FormFocusAddPics alone. That stale mode then carries into the next loader run. When FrmFileSet_Load starts the loader to count folders, the loader probably still acts in start-picture-save mode and never reaches its close path. I want CloseLoader to clear FormFocusAddPics back to "None", but only when it holds one of those two start-picture values. Other add-picture modes may still be needed after the loader closes, so a blanket reset is riskier. I also update the summary to mention the new reset.

The test runs each start form's Load handler, saves a picture with SaveWithPicture, and then loads FrmFileSet. A Timer with a 15000 interval acts as a watchdog: if it fires, it closes the loader and sets a flag. The test asserts the flag stays false, with the form's type name as the failure message.